When a feature delete is aborted after its kBefore event, the CAM name it read stays behind. The next delete of something that is not a feature, such as a sketch, then removes that feature's CAM info and graphics. Deleting a non-feature should never touch another feature's CAM data.

Today DocumentEvents_OnDelete reads the CAM name into the shared _camName on kBefore, but only when Entity is a PartFeature. Entities that are not features set nothing. The kAfter step then removes CAM info by whatever name the field holds. If a feature's kBefore fires and its kAfter never comes because the delete was aborted, the name stays in the field. A later kBefore/kAfter pair for a sketch then acts on that leftover name. The fix I want is to clear _camName at the start of every kBefore, before the PartFeature check. Then a non-feature entity leaves the field null, and a feature overwrites it as it does now. I considered clearing the field in the kAfter step instead, but that does not help when the kAfter never arrives. The change handler shares the same field, so I will update the doc comments to say that a leftover name is replaced or cleared by the next delete or tracked change.

A test should raise kBefore on the hole, then kBefore and kAfter on a sketch. It should then check that the number of graphics shown has not changed.